Several test classes each carry their own private copy of the same small drawing helpers: one that puts an entity into model space and returns its handle, and two that run a job and collect the live entities of a given type it added. Keeping one shared copy for all test classes would stop these copies from drifting apart and make new tests easier to write.

Today the entity-adding helper is duplicated verbatim in CmdJobsPntLabTests, CmdJobsPntTests, CmdJobsAliTests, CmdJobsLidTests, CmdJobsLazTests, Cmd008aTests and CmdJobsSurTests. The job-running collector that answers prompts from lines exists in three of those, and ImageListTests has its own collector that just runs an action. The test classes already call Db, RunJob and DefinePointBlock without qualification, which suggests they come from the shared TestDrawing module. So I'll move the three helpers there as Friend members, and every class keeps calling them by the same names and signatures. Every copy of a helper has to be deleted, because a leftover class-level copy would probably shadow the module one and quietly keep the duplication alive.

One copy is not quite like the others. CmdJobsAliTests' version of the prompt-answering collector skips DefinePointBlock, while the Pnt and PntLab versions call it first. I'm keeping the version that calls it, so the alignment tests will now define the point block before each job. I still need to check that DefinePointBlock is harmless when the block already exists and that no alignment test counts blocks or block references in a way this would change. The type-then-id filter order in the action-only collector differs from the other, but the result is the same. No new test is needed: the existing suites passing unchanged is what pins this down.